In an MbUnit test, an expected-exception attribute that names no Handler currently means no handler is found, even when the test class implements IExpectException. Such classes should have their HandleException method used by convention, so their exception checks actually run.

Right now the handler lookup reads the Handler property from ExpectedExceptionAttribute. If it is null or empty, the lookup returns null straight away. The IExpectException fallback to HandleException only comes into play when a handler is named but cannot be found on the class. So a class that implements IExpectException and relies on the convention, without naming a handler, never has HandleException called. That gap is the bug.

The smallest fix is in the empty-name branch. If the test class implements STR_IExpectException, I set handlerName to "HandleException" and let the usual GetMethod lookup with a single Exception parameter do the rest. Otherwise I still return null. That way the existing search and fallback path is reused rather than copied, and the comment gets updated to cover both cases. One thing I need to check: the interface test in the new branch goes through TestClass.GetType(), while the later fallback uses classType. If TestClass is a wrapper or metadata object instead of the user's test instance, those two could refer to different types, and the check could fail on the wrong one. If so, it should probably use classType as well. Tests should cover three cases: no handler named with the interface implemented, which should resolve HandleException; no handler named without the interface, which should return null; and a named handler that is missing, which should keep falling back as it does now.